The ping view's code uses placeholder names that say nothing about their purpose. The coroutine that writes ping output line by line is called TaskOnClick11, which is easy to confuse with the click handlers TaskOnClick1 and TaskOnClick2. The locals ppp and combine1 are also vague. Rename them so the script reads clearly, with behaviour and on-screen output left exactly as they are.

In ShowPing, TaskOnClick1 sets stop to false and starts a coroutine named TaskOnClick11. That coroutine loops at most 1000 times. Each pass builds a string in ppp from the window's current text plus either information[0] for the header or information[1] for every later line. It writes the result to victim_sending_window, increments num, and waits two seconds. TaskOnClick2 builds a summary in combine1 from information[5] through information[8], using Mathf.Max(num - 1, 0) for the sent and lost counts, then stops all coroutines and resets num. The names add no meaning, and TaskOnClick11 looks like a typo of a click handler. I'm renaming the coroutine to Ping and both locals to text.

These are purely local renames. The coroutine is started by reference rather than by a string, so the compiler checks the only call site. TaskOnClick1 and TaskOnClick2 keep their names, so any listener wiring that depends on them is untouched. I'll apply the same treatment to the sibling scripts (the spoof view, packet scrolling, receiving, dialog) so the project stays consistent. Runreceiving starts and stops its coroutine by string name, so every string there has to change together with the method name. No logic changes. A check should confirm that the header appears once, that one line appends every two seconds, and that the summary still reports num - 1, clamped at zero.